The combat tests don't exercise the game's real march-into-combat flow. The shared helpers build the combat state by hand: they move the marching units, construct the combat record, compute the initial strengths, store it and start resolution. A second test file carries its own near-copy that already differs, since it skips the initial defending support step. The helpers also always treat seat 1 as the attacker. I want these tests to start a battle the way a player does, by resolving a march order and choosing a destination, with the caller naming the attacker. That way the tests catch regressions in the march path itself.

Right now `KnightsInTheFingers` takes `match.TurnOrderedPlayers[1]` as the attacker. It places a march order and the requested number of knights in The Fingers, finding both map nodes by entity name. `Fight` then copies what it assumes `MarchResolution` does. It builds a `MarchInfo` from the order, moves every unit into the zone, and creates a `CombatInfo` in the `Initiated` phase with attacking and defending strengths. It runs `AddInitialDefendingSupport`, writes the combat info onto the playmat through `ChangeAttribute`, and runs `CombatResolution`. Another test file repeats this same sequence inline but leaves out `AddInitialDefendingSupport`. So the two hand-built paths already disagree, and neither is guaranteed to match what a real march produces.

The root problem is that the tests copy production setup instead of calling it. Any change to how `MarchResolution` initiates combat goes unnoticed. It could change how strengths are computed, which steps run, or the order of the attribute writes. I could repair the duplicate and keep a single hand-built `Fight`, but that still copies engine internals. The better route is to run `MarchResolution` targeting the source area and answer its prompts the way a client would.

The new `March` helper first hooks `match.OnMessage` and collects every `MoveSelectionRequired` that comes wrapped in a `SequenceMessage`, so it knows the counter to reply with. It marks the attacker as human by setting `TCAttributes.IsAIPlayer` to false, so the move prompt waits for input. Then it runs `MarchResolution(match, attacker).Targeting(from)`. After that, it reads the marching units from `match.IronPlaymat.MarchInfo.Value.entities` and writes a `MoveSelection` that sends all of them to the zone, using the latest request's counter. It then turns the AI flag back on and writes a null `MoveSelection` against the latest counter. That reply probably confirms that no further moves follow, and the attacker's AI answers whatever the march and battle still ask. Because the reply uses `moves.Last()`, it should pick up a fresh request if one was issued after the first selection. Getting the counter wrong would leave the thread stalled, and the existing `Assert.True(match.GetThread("match").IsEmpty)` should catch that.

`KnightsInTheFingers` now takes the attacker as a parameter. It looks up nodes with `GetMapNodeWithIndex(IronNodeIndex.TheFingers/TheTwins)` and returns only `(from, zone)`, since the order is now found by `MarchResolution` through its targeting. The other test file picks its attacker from players other than the Valyrian sword holder, so it can now reuse the helper instead of its inline copy. It also drops its `Canis.entities` import. Here the `Canis.actions` import goes away, and I add `System.Collections.Generic`, `Canis.attributes`, `Canis.messages.sequence`, the match entities namespace and the networking message namespaces.

One edge case is the subscription order. The handler must be attached before `MarchResolution` runs, or the first request is missed and `moves.Last()` throws. Another is the AI flag. If it stays false, the rest of the battle would wait for human input, such as card choices, and the thread would never drain. That is why it has to be restored to true before the final confirmation.

The existing assertions stay as they are. The thread must end empty, and the discarded cards and casualties must match the expected outcomes, including the weakest-card case and the score captured from `CombatResolutionEffect`. Those expected values now come from the real march path, which is exactly what should be pinned down.